Setting up the OpenGL surface on the button control leaks a window device context. It is taken to choose and set a pixel format and to create a rendering context, but it is never released, including on the error paths when no pixel format is found or setting it fails. The handle should always be released so repeated initialisation does not leak GDI resources.

Right now the initialisation code obtains DeviceContext for pnlOpenGLSurface.Handle and keeps it through the whole setup. If PixelFormat is 0, or SetPixelFormat returns 0, it shows a MessageBox and returns with the DC still held. On the success path it calls wglCreateContext and stores the result in LeRCWindow, and the DC is still never given back. Each call therefore leaks one common DC. I need to release it on every exit.

I release right after wglCreateContext instead of at the end of the method. The pixel format stays set on the window and the GL context outlives the DC it was created from. As I understand it, setOpenGLCurrent and the surface's Paint get their own DC, so nothing later needs this handle, but I still need to check that neither of them reuses DeviceContext. Releasing before the LeRCWindow == 0 check means that failure path is covered too, without a separate call. I add a release before each of the two early returns. A useful test runs the initialisation repeatedly, including with forced pixel-format failures, and checks that the process GDI object count stays flat.